In the routine that scans the derivative buffer backwards to find the minimum of a falling stretch, the local holding the value currently being examined is called `cont`. Next to the `count` counter, that reads like "count" or "continue" and is easy to misread. I want a descriptive Italian name that matches the surrounding comments. The scan's behaviour and result must stay the same.

The method takes the newest derivative value in `bufferDerivate` as the starting `min` and reads the one before it into `cont`. It then walks backwards while that value is negative and `bufferDerivate.Count > count`. It lowers `min` whenever the value is smaller, increments `count`, and reads the next older entry. The comments call this value the context ("contesto"), but `cont` sits beside `count`, and the two are easy to confuse when reading the loop condition or the index `bufferDerivate.Count - count`.

I'll rename it to `valoreContesto`, which matches the Italian comments and the "context" wording, rather than an English name that would clash with the rest of the file. This is a pure rename. The condition `valoreContesto < 0 && bufferDerivate.Count > count`, the comparison with `min`, the increment and the indexing all stay as they are, so the worked example in the comment still holds. I'll realign the trailing comments on the longer lines. `cont` is a local, so nothing outside the method should be affected. A test can pin down the example from the comment: 0.2, -0.1, -0.5, -0.3, 0.4 should still yield -0.5.